When filling the result table fails (for example a query error during Fill), a connection that this method opened itself is left open and leaks. It should always be closed again in that case, while a connection the caller had already opened must stay open.

Right now the method records whether the connection was closed before it started, in shouldClose, and opens it if so. It then runs Fill through a SqlDataAdapter and closes the connection afterwards, but only if Fill returns normally. If Fill throws, the close never runs. A connection this method opened then stays open, and the comment even admits this. Repeated failures probably exhaust the pool or leave the caller holding a connection in an unexpected state.

I'm wrapping the adapter and Fill in a try/finally and moving the conditional close into the finally. That keeps the shouldClose rule: a caller's already open connection is never touched. I'm not putting the connection itself in a using, because that would dispose connections the caller owns. The comment needs updating too.

A test should cover two cases when Fill throws. A connection that starts closed must end up closed. A connection that starts open must stay open.